The ADAR3000 sequence code is cluttered with redundant casts. Chips are cast to IObjectNode before being assigned as transaction context, and integers are cast to BigInteger before being assigned as register data. The noise should go so these sequences read plainly, with no change in behaviour.

This sequence writes a hex-parsed DAC code across registers 35 and 36 and then zeroes 37. Before that it sets writeRegisterTransaction.Context to chip cast as IObjectNode. It also wraps highBits and lowBits shifted left by 4 in explicit BigInteger casts before assigning them to Data. Both casts look unnecessary. BigInteger converts implicitly from int, and the chip type can probably be assigned to Context directly. I am dropping them here and in the sibling sequences for consistency.

The behaviour must not change. The int values widen to the same BigInteger. Dropping the "as" also removes a hidden possibility of a null Context, so if the chip type does not implement IObjectNode the build will fail loudly instead of passing null. I still need to check that Context's declared type accepts the chip directly. A test should check that registers 35, 36 and 37 receive the same values as before. It should also keep the existing FormatException for non-hex input.